GetContextValue on these screen classes returns a boxed true for every context name, even unknown ones. Its _Start, _End and _ErrHdlr stages return null. Callers therefore see different values from the plain hook and its stages. The plain hook should return null like the stages, so that no context value is reported as supplied.

Today the IContext GetContextValue in ascscoaaddcscoaco sets a local bool to true and returns it boxed, whatever sContextName is. GetContextValue_Start, by its own summary, returns null, and the comments say _End and _ErrHdlr do the same. A caller therefore gets true from the plain hook, which looks like a real value, while the stage hooks give nothing. I want the plain hook to return null inside the existing try block and leave the catch as it is. I also need to rewrite the comments here and on GetContextValue_Start that describe the old mismatch.

The same pattern shows up in other screen classes under ascscoaaddcscoa_. Each needs the same edit, returning null or default(Object), and its comments reworded. The ScreenHookTests theory over Screens should assert Null for context.GetContextValue, next to the existing Null checks for the stages, and its name should say that no value is supplied.